Slider selection with the ECMG controller, which is the screen's default, does not yet have a test proving it yields candidates from ECMG's own EJSG and EBS tables. Without that, the default case could regress silently. I want ECMG to produce EJSG and EBS rows, locked in by a test.

The existing slider test sets controller 2, runs initialize_datatable and calc("Slider"), and expects one EJSG and one EBS row in CalcValue.CalcList. It then switches IController to 3 and checks the LRXE/BS path. Controller 1, ECMG, is never exercised, even though it is the screen's default. ECMG probably reads separate EJSG and EBS tables, so the controller-2 result says nothing about it. Whether calc picks ECMG's tables correctly still needs a look.

I'll extend the same test rather than write a new one, because the rod setup is shared and the test already walks through controllers in turn. For ECMG I'll assert only the model column, EJSG then EBS. That pins down which tables are searched without tying the test to ECMG's numbers. I'll also rename the test to mention Ecmg. Payload spec expectations elsewhere now read "以下" instead of a raw message key, so those tests change as well.